The module's runtime support code is hard to read and maintain because its state fields, helper methods and nested helper namespaces carry short, meaningless names. A reader of the load and unload tests cannot tell which value is the lock count, which pointers mark the on-exit table, or what a reset call clears. I want every one of these names to say what it holds or does, across the module code, the entry point and the tests, with behaviour unchanged. That way load, unload and lock bookkeeping can be reviewed and debugged without guesswork.

Today Module1 keeps its per-module state in fields such as agr, agv and ags, which hold the encoded start and end of the on-exit function table and its size (set to 32 when the table is first allocated). It also uses agt for a GCHandle value and agu for a reference count, and reaches the lock object through aot, aou and aov. The helper types, LanguageSupport, ModuleUninitializer, ModuleLoadExceptionHandlerException and __clr_placement_new_t, sit in namespaces called b and c. Nothing here is broken at runtime. The problem is that the names hide what each piece does, so the test asserting that agu equals 2 after a load says nothing to a reader.

I am renaming rather than adding comments or using-aliases in the tests. An alias would only help in the file that declares it, and the module code itself would stay opaque. The new names follow the roles the code already shows: __onexitbegin_m and __onexitend_m for the table bounds, __exit_list_size, __lock_handle and __lock_count, and GetLockObject, SetLockObject and FreeLockHandle. The namespace becomes CrtImplementationDetails. The reset helper the test calls probably clears an unload-started flag, so it gets a name that says so.

Every reference has to move together: the delete overload that takes the placement-new tag, Main, ThrowNestedException, the lock helpers, the on-exit setup, and the tests. Other files that touch these members still need a check. One thing to watch is ModuleLoadExceptionHandlerException, which is serialized. Changing its namespace changes its serialized type name, so any payload written under the old name would not deserialize. The test round-trips within one build, so it is unaffected.

The tests should pin down the same behaviour under the new names. After a clean load, exactly one unload handler is added, a stored value exists, the lock count is 2, and both on-exit pointers are non-null. After unload, the pointers are null, the count is 0 and no stored value remains. A nested load failure must keep both messages, and a serialization round-trip must preserve NestedException and InnerException.